The font size combo box in the text toolbar control converts its item values and typed sizes to numbers using extension-style parse calls on strings, and once on an int. Those calls should no longer be relied on here. Every font size conversion in this control should go through the project's shared validation parsing helper, so the control builds cleanly and parses numbers the same way as the rest of the code. Nothing the user sees should change: step up and down, snapping to the nearest entry, the default size, trimming the list and reading the chosen size must all behave as before.

The control converts font sizes from text in many places. The increase path compares the current size with the last combo entry and treats anything within 1 of it as the last entry. It then walks forward to the first entry whose value is at least the current size. The decrease path walks backward to find an entry that is both smaller and more than 1 away. Initialisation reads the default entry into DrawArea.DefaultFontFormat.FontSize. The trimming code removes entries larger than a maximum size but keeps the "自动" item. The snapping code rounds each entry after the first into _fontSizeList and then looks for an entry within 1 of the snapped size. The read-back code turns the selected item's Values into fontSize. All of these call FloatParse as if it were a member of string, and one calls it on an int named fontsize.

I want that extension-style parsing gone from this control and replaced by explicit calls to ValidationUtil.FloatParse. The call site then names the helper it depends on. It also no longer depends on which namespaces bring in a FloatParse extension, where an ambiguous or missing extension could break the build. Other files in the project are being reworked at the same time, so an explicit static call is more robust. I am not moving the parsing into a local helper or calling float.Parse inline. The project already has a shared validation helper, and bypassing it could bring in different culture or failure handling.

The rewrite is mechanical, and I keep every comparison exactly as it is. The within-1 check at the last entry stays strictly less than 1. The forward search stays greater than or equal. The backward search keeps both "smaller" and "more than 1 apart". The trim keeps "minus size greater than 0" together with the "自动" exclusion. The snap keeps rounding with plus 0.5 and the strict less-than-1 match. If I changed any of these while swapping the call, the selection behaviour would shift in ways that are hard to see.

I still need to check ValidationUtil.FloatParse before relying on it. It must accept a string and also an int, or some argument type that an int converts to, because of the fontsize call in the snapping loop. It must also behave like the old extension on bad input. Items such as "自动" may carry a Values string that does not parse. The old call probably returned a default there instead of throwing, and the new one has to do the same, or the trim and snap loops will fail on that item. Culture matters too. If one helper parses invariantly and the other uses the current culture, "10.5" could turn into something else on a machine with a comma decimal separator.

Beyond this file, I need to find every other use of the FloatParse extension and decide whether those should move as well. If the extension is being retired, anything left on it would stop compiling. The mouse-up handler in the document writes FontSize.ToString() into the first combo item's Values. That string is read back through this same parsing, so the helper has to round-trip whatever ToString produces.

A test should fix the selection results, not the parse call. Increasing from a size within 1 of the last entry should select the last entry. Decreasing should skip entries that are within 1. The default index should set DefaultFontFormat.FontSize to that entry's number. Trimming should keep "自动". A typed size should snap to the entry within 1. The test should also cover an unparsable Values string and a fractional value such as 10.5 under a culture that uses a comma as the decimal separator.